Success and failure checks on business results are spelled differently across the client tools. Some places compare `BusinessStatus` against `Succeeded`, others against `Ok`, and failure checks use `Failed`. In the data-sync code for the automatic integration, every early-return guard still uses the `Succeeded` spelling. We want one consistent naming: success checks use `BusinessStatus.Success`, and failure checks use `BusinessStatus.Error`. This should make the code read the same everywhere and keep it building against the unified status values. Behaviour must not change. Failed lookups, cache syncs, master loads and parallel sync tasks must still stop and hand back the first non-successful result.

This file guards nearly every step with a check that the returned status is not `BusinessStatus.Succeeded`. The steps are:
- the `CPShainImageFactory` find
- `SyncCacheMastersPay`
- the `loadHelperList.Find` predicate, which only calls `SetData` on helpers that succeeded
- `GetDefaultKanpuChoshuSettei` when `recreateFlg` is set
- four places where a `resultList` gathered from parallel work is searched for the first abnormal entry

In each case a non-success status makes the method return that result as-is. The problem is naming, not logic. The same status concept is written as `Succeeded` here, as `Ok` in sibling data-sync classes, and as `Failed` for errors in the e-Gov code. The status values are probably being consolidated onto `Success` and `Error`, and this file has to follow.

I could leave `Succeeded` in place as an alias for `Success` so this file compiles untouched. That keeps two or three spellings alive for one meaning, which is exactly the inconsistency we are trying to remove. A reader would still wonder whether `Ok` and `Succeeded` differ. I would rather move every call site to the single name so there is only one way to ask "did this succeed".

The main care point is to keep each comparison's direction exactly as it is. Every check in this file is "not equal to success", so any other status stops the flow. That includes any intermediate or warning-like status the enum may carry. Switching to `Success` must not narrow that to "equals error". The predicate inside `loadHelperList.Find` matters most here, because it both detects the failure and has the side effect of calling `SetData` on the helpers it does not match. I keep it as a plain one-for-one rename. The same replacement is needed in the other files that use `Ok`, `Succeeded` or `Failed`, and a project-wide search for the old names should come back empty before I'm done. Any switch statements on the status would also need a look.

Beyond a clean build, tests should pin down three things. When the image find or the cache sync returns a non-success status, that same result object comes back unchanged. When one of the parallel tasks fails, the first failing result in the list is returned. When every step succeeds, `SetData` runs on all helpers and execution goes on past the guards.